The map test that starts the gauntlet in each game mode only checks whether the overworld walker exists. It should also confirm that a real game plays the region's song and that a battle test fights the test encounter. That way, a broken mode setup fails the test.

Right now the test builds a Play with the given mode, calls ToGauntlet, and checks the host scene. Its only other check is that DumbWalkingCode exists exactly when the mode is RealGame. That proves little about what each mode sets up. A battle-test run could start with the wrong flag or the wrong enemies and still pass. A real game could start without music and still pass.

I'm storing the mode comparison in a local, realGame, because several assertions use it. I'm asserting that RegionBattleData.testMode is the inverse of realGame. Then I'm splitting on the mode. For the real game, host.Status() should contain "song: Forest". For the test mode, the enemies are every object from Engine.AllObjects() with an Enemy component, and their names, sorted, should be exactly "Bat(Clone)" and "Slime(Clone)". Sorting keeps the check independent of spawn order. The file probably needs a System.Linq import for Where, Select and OrderBy; I need to check that.